The main window code is hard to read and partly misleading. Loop flags named "finished" actually mean "still reading". Byte offsets in the session-list parser borrow unrelated chunk-ID constants. Variables in the replay status handling are named for channels and bits when they hold status and version. The failure paths return a bare 100. There is also dead code, redundant casts and a duplicated key check. I want this cleaned up so the names and values say what they mean. Behaviour should stay the same, or be made explicit where an error code was only a bare number.

Today the login, session-list and replay-request routines all drive their chunk-reading loops with a flag called bFinished. It starts true, the loop runs while it is true, and it is set false when reading should stop. That reads backwards: "while finished" means "keep going". The name is the bug here, not the logic, so I want to rename it to bReading in every routine that uses it. The true/false transitions and the trailing `if (...) ReadChunk` stay exactly as they are. That keeps each loop's exit conditions intact, including the retry counter that gives up when i reaches 5.

The session-list parser is worse. It reads the call count at offset CHUNK_ID_LIVEACQUIREDETAILS and starts the per-call index at CHUNK_ID_LOGIN_INVALID. Those are message identifiers, not positions in the buffer. The header reads Int32 values at offsets 0, 4 and 8, so the next field naturally sits at 12 and the records begin at 16. Those constants probably equal 12 and 16, but I should confirm their values before substituting the literals. If they differ, the current parser is reading the wrong bytes and this becomes a behaviour change I need to know about. I'll use plain offsets instead of introducing new named constants for a layout that is already spelled out by the neighbouring literal offsets.

In the replay handler, the two UInt16 values pulled from a CHUNK_ID_CALLSTATUS payload are called uiChannels and uiBits. The first is switched against RS_* status codes and assigned to iReturnValue. The second is passed as the first, version-like argument to CCallContainer. So uiStatus and uiVersion describe them. Likewise bAudioEncrpyted only records whether CHUNK_ID_CALLAUTHENTICATION_LICENSED reported a non-zero value, and that is passed through to the container. I'll name it bDoCallAuthentication and leave its handling alone. strCallFamilyDownloadLocation is just the installer URL, so strInstallerLocation fits.

The three catch blocks in the call-data path return 100, which matches none of the named codes nearby. The sibling failure, AddData returning non-zero, already uses CD_INVALID_STREAM, and these catches are the same kind of failure. So they should return that too. I need to check what CD_INVALID_STREAM's value is and how callers react to both it and 100. If 100 had a special meaning somewhere, that caller needs updating.

The rest is small. iDisplay is always 1, so the guarded block in the constructor runs unconditionally and the flag can go. The key handler tests Key.Return twice, and one check is enough. The (int) casts on uiResult in the three chunk-ID comparisons look redundant if uiResult and the constants are both uint. I should confirm their types, because removing the cast must not change the comparison. The progress code casts m_iExportPosition to float before assigning a double-valued progress bar, and casts to double values that are probably already double, so those casts can go.

For testing, the session-list parse is what matters. A test should feed a buffer with a known header and a couple of records, then assert that the call count and the first record are read from offsets 12 and 16. The replay loop should be checked with a status chunk for each RS_* code, with a completion, and with an exception thrown from AddData. The exception case should end the loop with CD_INVALID_STREAM. Login should still stop after five unknown chunks.